The test classes' summary comments open with tracker bookkeeping such as "Issue 18, job 4" and "issue 12's type-restricted generator". These references mean nothing to someone reading the tests. Each summary should say only what the class covers, so it stays accurate when the tracker changes.

The summary on JeweleryTests begins with "Issue 18, job 4:" and then lists what it covers: ProductHandler, ArtifactPlace, Artifact, the generator and its strategies, the gem labels, coins, and the cracked and locked places. It ends with "issue 12's type-restricted generator". The other test classes follow the same pattern, for example SweepTests, EggTests and ShopTests. The issue and job numbers record how the work was planned, not what the tests check. They will go stale and say nothing about behaviour.

I'll strip only those references and keep the descriptive part unchanged. The first word gets a capital where the description now starts the sentence. "Issue 12's type-restricted generator" becomes "the type-restricted generator" so the phrase still reads. I'm not moving the issue numbers into other comments. The same edit goes across every test file that carries such a prefix. Only comment text changes, so there is nothing for a test to pin down. A build is enough to confirm the XML doc comments are still well-formed.